The routine that turns each mail message into a CSV row and saves its attachments uses local variable names with stray numeric suffixes and inconsistent casing, such as deliveryTime1, frommailId1, tomailId1, CCmailId1, attachmentStr1, attachment1 and fileName0. The suffixes suggest other variants exist when they do not, which makes the method harder to read and review. These locals should have plain, consistently cased names. The exported CSV and the saved attachment files must stay exactly the same for any input.

The method builds strData one quoted field at a time. It writes the delivery time, the sender address, the To and Cc display strings, and a "; "-separated list of attachment names. It then adds the attachment folder column only when that list is non-empty. Each step sits in its own try/catch and uses a short-lived local. Those locals carry odd suffixes: deliveryTime1, frommailId1, tomailId1, CCmailId1, attachmentStr1, the loop variable attachment1 and fileName0. The reason for the numbering is unclear. Nothing in these blocks uses a second variant of any of them, so a reader keeps looking for a "deliveryTime" or "fileName1" that is not there. The casing also drifts between frommailId1 and CCmailId1.

I want a purely mechanical rename. deliveryTime1 becomes deliveryTime. frommailId1, tomailId1 and CCmailId1 become fromMailId, toMailId and ccMailId, in normal camelCase. attachmentStr1 becomes attachmentStr, attachment1 becomes attachment, and fileName0 becomes fileName. I am not pulling the three near-identical address blocks into a helper. That would be a nicer shape, but it changes the structure of the try/catch fallbacks, and I want this change to be trivially reviewable as "names only".

The main risk is name collisions. C# does not let a nested local reuse a name already declared in an enclosing scope of the same method. If the method, or an outer block, already declares something called fileName, attachment, deliveryTime or attachmentStr, the rename will fail to compile. The suffixes may well have been added to dodge exactly that. I need to scan the whole method before renaming, not just these blocks. If the compiler reports a conflict, the fix is to choose a different clear name, not to restore a number. attachmentStr is declared outside the try and read again in the later folder-column check, so every reference there has to move together. It is the one rename that spans two separate try blocks.

Everything else has to stay untouched. That includes the order of the Replace calls on the addresses and on the file name, the quoting and comma handling, the empty-field fallbacks in the catch blocks, strFolderPath and svFilePath, and the catch(Exception ex) logging. While reading I notice that the fileName.Trim() call discards its result. That is a separate behaviour question and deserves its own change. Quietly fixing it here would alter the output and defeat the point of a names-only change.

No other file should need edits, since these are all method locals. I will still search the project for the old names in case anything was copied elsewhere, which it probably was not.

For verification, the meaningful check is byte-for-byte equality of output. The test is a message with a delivery time, a sender containing a comma and a quote, To and Cc lists, and attachments whose names include characters like ':' and '/'. One attachment should have only a DisplayName or FileName, not a LongFileName. The CSV row must match the previous output exactly, including the trailing "; " in the attachment list and the folder column. The same files must land in strFolderPath under the cleaned names. A second message with no attachments should produce a row without the folder column, as it does now.